A few failures in the editor go unreported. Double-clicking a file in the folder tree that was deleted after the tree was listed should show an error and leave no tab behind. Double-clicking with no node selected should do nothing. A failed save should be reported, not silently ignored. These cases need tests.

Today openFile calls newFile and then LoadFile with no guard. A file that has disappeared throws, and the new empty tab is left open. The tree's double-click handler reads tvwdir.SelectedNode.ImageIndex directly, so a null selection throws. The toolbar handler ends in an empty catch, so a save into a folder that no longer exists fails without a word. The fix reports the exception in a message box and calls closeFile, so the tab newFile added is removed again. It also adds a null check on SelectedNode, and the toolbar's catch now shows the message.

In the existing double-click test I delete the file, select the first node and double-click. Editor.Run with Editor.Close probably dismisses the dialog that should appear. Then I clear the selection and double-click again, and the tab count has to stay at 4. In the save test I delete the file's directory and click toolbar button 2. It should raise a dialog rather than pass silently.